When a task graphic is saved and loaded again, any line or fill colour that is not a named known colour, such as a custom RGB fill, loses its value. Users expect custom colours to come back exactly as they were saved, so diagrams keep their look after reloading.

Right now the writer stores each colour as m_lineColor.ToKnownColor().ToString(), and the reader parses that back with Enum.Parse into a KnownColor. For a colour built from ARGB components, ToKnownColor has no name to give, so the saved text carries no component values and the colour is lost. The existing comment even says so. I could add a fallback that writes ToArgb as an integer when the colour is not known, but then the reader needs two parsing paths. ColorConverter's invariant string conversion already does both: known colours go out by name and come back by name, and other colours go out as components. Using it on both sides keeps the format readable and symmetric.

Files already on disk hold KnownColor names. I expect ColorConverter to read those back, but that still needs a check. In the round-trip test I set the fill to FromArgb(10, 20, 30) and compare ToArgb values, because a colour made from ARGB and a colour parsed from text may not be equal as Color structs. I also check that the default line colour survives unchanged.